When the Bayesian filter data migration from SQL to ESENT fails, the admin component and the command-line utility both act as if it succeeded. The failure shows up only in the log. Users should see a clear error message so they know the migration did not complete.

Right now `MigrateToEsent` on the token manager catches any exception, logs "Failed to migrate data", clears `IsMigrating` in the finally block, and then returns true no matter what happened. Its comment even says failures are visible only in the log. The callers ignore the result anyway. The admin component hides the progress form and calls `UpdateInformation`, and the console utility prints "Migration completed." Because of that the bool return value carries no information. The fix is to return false from the catch block and have each caller check the value. Returning false leaves the finally block in place, so `IsMigrating` is still reset on the failure path.

In the admin component I want to hide the progress form `pf` before showing an error MessageBox. That way the message is not covered by the progress dialog. I'll parent it to `FindForm()` and use a new resource string for the text, so that string has to be added to the resource files. I'll still call `UpdateInformation` after a failure so the counts show whatever data is actually present. In the console utility I'll print an error and return early instead of printing the completion message. The choice is between returning a bool and letting the exception propagate. Returning a bool keeps the existing signature, and other callers probably still need a check. A test should force an exception during migration and assert that the method returns false and that `IsMigrating` ends up false.